The Game7 test class labels each test with a short marker comment: "// G7a" through "// G7e". The same pattern runs through the Game6 and Game15 test classes. These tags add nothing that the test names don't already say, and they clutter the files. Remove the bare tags. Where a tag comment also carries a useful note, such as the blinds setup, keep that note without the tag prefix.

Right now each Fact or Theory in Game7Tests has a comment tag above it. DataPagesToggleAndDefaultPageOnlyInPrepare is G7a, HistoryRowsReplaceAndRowClickAsksForDetail is G7b, Table36LayoutAndCellClicksSendBets is G7c, the blinds Theory is G7d, and TableTo3DSwitchesFramesAndMaskAfterTheTweens is G7e. The method names already describe the behaviour, so the tags are noise. They are also an ordering scheme that would need renumbering whenever a test is added or moved.

Most tags are bare, and I delete those lines outright. The G7d line is different: it records that the blinds are {10,50,100,500,1000} with chip 100 selected. That context explains the InlineData rows, so I keep the sentence and drop only the tag, leaving "Blinds {10,50,100,500,1000}, chip 100 selected". I apply the same rule in Game6Tests (G6a–G6h) and Game15Tests. For G15d I keep the note about game ids from 4 going as the room type. This touches comments only, so test code and attributes stay as they are and the tests should behave exactly as before. Running the suite to confirm nothing shifted is enough; no new test is needed.